The track language helper no longer builds: the data types it uses have moved out of the SelraNia.Data namespace into a top-level Data namespace. The difficulty and action name lookups need to resolve against the relocated types so the UI compiles and displays localized names again.

This helper imports SelraNia.Data and refers to Track.TrackDifficulty and Track.TrackAction in GetDifficulityName and GetActionName. The data layer now lives in a plain Data namespace; other files already import Data and Data.Track. So the old using no longer resolves. I will switch the import to Data. I will also fully qualify the two parameter types as Data.Track.TrackDifficulty and Data.Track.TrackAction. Inside the SelraNia.UI.Tracks namespace, a bare Track probably binds to SelraNia.UI.Tracks rather than to the data type, so the prefix is needed.

The method bodies stay as they are. The change is only about resolution. Callers elsewhere probably pass the same enums and need a quick check. The build is the main test. A small check that both lookups still return the localized name for a known enum value would pin down that the resources still resolve.